In the generated .NET bindings, optional jsii properties are marked optional only by a separate `[JsiiOptional]` attribute. The `JsiiProperty` attribute that describes each property's wire name and type says nothing about optionality. The SES DKIM signing attributes interface and its proxy show this: `domainSigningPrivateKey`, `domainSigningSelector` and `nextSigningKeyLength` are all optional in the TypeScript source, but their property metadata reads as if they were required. The property metadata should state optionality itself, so the runtime and any tooling that reads only `JsiiProperty` treat these members consistently with the jsii type model.

The interface declares three DKIM-related properties, and a nested proxy class implements them. `DomainSigningPrivateKey` and `DomainSigningSelector` are nullable strings, and `NextSigningKeyLength` is a nullable `EasyDkimSigningKeyLength` enum. Each carries `[JsiiOptional]` plus a `JsiiProperty` attribute that has a name and a typeJson but no optionality flag. On the interface side, the default getters return null. In the proxy, the getters call `GetInstanceProperty`. So the C# types and the default implementations already treat these values as absent-able. Only the `JsiiProperty` metadata is silent.

The mismatch probably matters wherever optionality is read from `JsiiProperty` instead of from the separate marker. That could be conversion of a missing value, or validation that would otherwise treat the property as required. I am not sure which runtime paths check `JsiiOptional` and which check the property attribute. Setting `isOptional: true` on `JsiiProperty` is the direct fix, because it puts the fact next to the name and type that describe the property on the wire. The other route the code hints at, relying on `[JsiiOptional]` alone and leaving `JsiiProperty` unchanged, is the current state and is exactly what is insufficient. I keep `[JsiiOptional]` in place rather than replace it, because other consumers may still look for it.

The change has to land in both places in this file: the three interface members and the three proxy members. Otherwise the interface and its proxy would disagree. Elsewhere the same pattern repeats in the email identity options, in the WorkMail action's `topic`, the delivery stream `role`, the Elasticsearch zone awareness config, and a BedrockAgentCore class. In that class, `isOptional: true` sits before `isOverride: true` in the same attribute. That pattern needs no change here, but it shows the edit is a sweep across all optional properties, not a one-off. Files I have not looked at likely need the same treatment, and I should check every `[JsiiOptional]` property for a matching flag.

There are some edge cases. `NextSigningKeyLength` is an enum, so a null must stay null and must not be coerced to the enum's default member. The optional flag plus the nullable type keep that distinction. The typeJson strings stay unchanged. Only the named argument is added, so the wire type for each property is the same as before. The proxy's getters remain `GetInstanceProperty` calls reading from the JavaScript instance.

A test should reflect over the interface and the proxy type and assert two things for each of the three properties: `JsiiProperty.IsOptional` is true, and `JsiiOptional` is still present. A round-trip test should also build the attributes object with none of the properties set, pass it across the jsii boundary, and confirm each getter returns null, with the enum property coming back null rather than a key length value.